In endless mode, obstacles that come back out of the pool keep the look of their first placement. The generator picks a random static obstacle material and records its index on the obstacle, but a reused obstacle does not visibly switch to it. Its renderer and its disintegrate effect can then disagree with the index it was given. This only shows when a difficulty has more than one obstacle material. Every placed obstacle should display, and disintegrate with, the material at its chosen index. A run test should catch any regression.

Today the run test for hard endless only checks the material of obstacles with a local z below ship.Row + 20. It asserts that their disintegrate material is the first entry of staticObstacleDisintegrateMaterials. Hard has a single obstacle material there, so a stale material and a correct one look identical and the test cannot see the bug. The cause is in GenerateCubes. It writes materialIndex onto SetFixedMaterialFromDifficulty, but that component applies the material from Start. A pooled obstacle has already run Start, so the new index is stored and never applied.

The fix I plan is to make setFixedMaterial public and call it right after assigning the index. The component already keeps that logic in one method, so calling it again is the smallest step. Re-running it on every enable would be an option, but it would couple the component to pooling order in ways I would rather not check. I expect setFixedMaterial to set both the renderer material and the disintegrate material from the index, but I still need to confirm the second part.

The test has to force the conditions that expose the bug. I give hard a second obstacle material and a second disintegrate material. I assert that fewer obstacle objects exist than '2' cells across all rows, which proves pooling actually happened; without reuse, Start would mask the bug. For every active obstacle, the renderer's sharedMaterial and the DisintegrateMaterial must both be the entries at that obstacle's materialIndex. I check only active ones because parked pool objects may hold leftover state. Finally, at least one obstacle must carry index 1, so the second material is really exercised.